Several model classes are indented as if they were nested one level deeper than they really are. Auto-property blocks, closing braces and whole following classes such as ValuationElement drift by a level, so it is hard to tell where one class ends and the next begins. The same misalignment runs through the materials, feature-item, project-overview and revision-operation classes. I want these files laid out so the class boundaries read correctly. The base element class also carries an `Xh` property that should not be there. Nothing else about the model's behaviour should change.

The class that holds RemoveElementInList and the Catalog and ParentDocument accessors ends with a long run of plain auto-properties, from CalcFormula through zjf. These sit twelve spaces deep, along with the two NonSerialized backing fields and both accessors. The last two properties, CompRation and Xh, sit eight deep, and so does the class's closing brace. After that, ValuationElement starts eight deep, its members sit twelve deep, and the set accessor of JE closes sixteen deep. The braces still balance, so this compiles as two sibling classes in the namespace. The indentation, though, says ValuationElement is nested inside the element class, and that misleads anyone reading it.

The fix is to re-indent. Namespace-level types go at four spaces and their members at eight. That means pulling the element-class tail and the whole ValuationElement header, the IsCalcing field, the je field with its Chinese doc comment, and JE back one level. I am keeping every attribute where it is: NonSerialized and XmlIgnore on the cached fields and accessors, TreeLeafNode on JE, and Serializable on the class. Catalog still returns the value that was set, or else ReversalParent<GcCatalog>(false). ParentDocument does the same with Document. The sibling files have the same fault and get the same treatment. The materials class has its auto-property block, XmTzItem its Shown property, Gcms its Gcgk accessor, and HsAddDeLinkOpr its Excute override. In each one the braces already balance, and only the columns change.

I considered wrapping the stray types in an explicit outer class so the indentation would match. That would change the type names and break every caller and any serialized type references. Making the indentation match the braces is the only option that leaves the compiled model alone.

The one change that is not about layout is dropping Xh from the element class. It has to go. Before I delete it, I need to search every use of Xh on this class and its subclasses. If callers read or write it, removing it breaks them, and I have to deal with that instead of just deleting it. I keep CompRation, only re-indented. Serialization is the edge case I worry about. Removing an auto-property changes both the XML shape and the set of binary-serialized backing fields. Projects saved with an Xh value need a check that they still load. I am not sure how the binary path handles a field that no longer exists, so that needs testing rather than assuming.

There is a small stray edit in RemoveElementInList. The list.Remove(this) call ends up at the same column as its enclosing if rather than inside it. It has no effect on behaviour, but I should make sure I leave it aligned correctly instead of introducing a new misalignment while fixing the others.

For tests, I mainly want proof that nothing moved. ValuationElement should still derive from IdentElement and sit directly in the namespace, not nested. JE should round-trip its value, and IsCalcing should still be excluded from serialization. Catalog and ParentDocument should return an explicitly set value and otherwise fall back to the parent lookup. I also want a serialize and deserialize round trip of an element, including one saved before Xh was removed, to confirm that loading still works. The project should build cleanly, which will show whether any caller still depended on Xh.